The skip-battle test waits 200 frames for the fight to resolve, then only checks for the mission-complete image and that there is no battle-debug record. If an error is printed during that wait, the test does not see it. Such errors should fail the test.

In this test the player hits btn_skip_battle, waits 200, and the test then asserts that img_mission_complete exists and that Server(nick).S["_battleDebug"] is null. Whatever the harness prints during the wait is discarded. If something goes wrong while the battle resolves and is reported as an "error:" line, the test can still pass as long as the end state looks right. That hides exactly the regressions these skip-battle checks should catch.

Do returns its output as a string, and I want the same guard the campaign test gets on its long wait. So I am wrapping this one call in Assert.DoesNotContain("error:", ...). I am not scanning the whole run, because the long resolution wait is the one call I want guarded here, even though later calls such as the replay's skip and wait also discard their output. The existing assertions stay as they are. The test should now fail if any "error:" text appears during the 200-frame wait.